The expert check tr_expert_check_0712070001 is hard to read and review. Its locals have names like ch, ch2, num4, num6, str, str2, numArray2 and s_task, which say nothing about what they hold. Someone checking the rule logic (diagnosis presence, per-stay quantity against a weekly limit) has to trace every variable to understand it. The explanatory comment even points to num6 by that name. The locals in this method should have names that describe their role, and the comment should match. The method's results must stay exactly as they are: the same inserts and messages for the same input.

The method sorts the task array if cIsSort is 'Y', then walks the tasks while their cRuleNo matches strRuleNum over 10 characters. Whenever a task's cSpecSeqNo differs from the one held in str, it treats that as a new stay. It resets the quantity accumulator num4, copies the sequence number into str and appends it to str2, bumping the counter num. It then writes that count and the value 2 into numArray2[0] and numArray2[1] and calls tr_expert_week_chk to get num6, the weekly limit across all stays so far. Next it asks tr_expert_sang_exists_check whether the rule's "0001" and "0002" diagnosis codes exist, storing the answers in ch and ch2. For every task it adds lMdcnExecFreq times fDdMqtyExecFreq to num4. It then either inserts the "01" adjustment (neither diagnosis present), inserts "02" (quantity over the limit with 0001 present), or emits the "01" message (0001 present, 0002 absent).

The logic is reasonable, but the names hide it. ch and ch2 are flags for whether diagnoses 0001 and 0002 are present. num4 is the accumulated stay quantity. str is the current stay's sequence number and str2 is the list of stays seen. num is the stay count. numArray2 is the parameter block handed to the weekly check. num6 is the resulting weekly total limit, and s_task is the task currently being scanned. I'll rename them to cDiagIn0001, cDiagIn0002, dStayQty, cStaySeqNo, cStaySeqArr, nStayCnt, nStayLimit, nWeekTotalLimit and sScanTask. The c/d/n/s prefixes follow the convention already used by fields such as cIsSort and nTaskCnt, by the parameter sPrmTaskArr and by nTaskIdx. The comment that names num6 has to say nWeekTotalLimit, or it will point at nothing.

I'm deliberately keeping this to renames. The code suggests other cleanups: numArray is only zeroed in the init loop and never read in this method, and the loop could be restructured. Folding those in would mix a behavioural review with a readability one. I'll leave numArray's name and presence alone for now and look at it separately. Calls to tr_expert_week_chk, tr_expert_sang_exists_check, tr_expert_jrnae_jojung_insert and tr_expert_jrnae_msg keep their arguments in the same order. The rule-code suffixes "0001", "0002", "01" and "02", the flag literals and the '1' message type all stay as they are.

Things I must not disturb while renaming: nStayCnt++ inside the StrNCpy target, so the post-increment still happens before nStayLimit[0] is assigned. The comparison dStayQty > nWeekTotalLimit is a double against an int, and it stays strictly greater-than. The order of the else-if branches matters, because the "02" check must still be tried before the message branch. The loop still breaks on reaching sPrmTaskArr.Length before re-reading the next task. None of the locals are fields or out parameters, so nothing outside the method needs to change.

Since every rename is local to this method, the compiler will catch any identifier I miss. A stale reference would fail to build rather than silently bind to something else. The one risk would be a new name shadowing a class member. Names like cStaySeqNo and nStayLimit should probably not collide, but I'll confirm against the class fields.

For tests, I want the behaviour fixed before and after. Feed task arrays covering several cases: neither diagnosis present, only 0001 with quantity under the limit, 0001 with quantity over the limit, and both present. Include a case with several distinct cSpecSeqNo values so the per-stay reset and the growing stay list are exercised. Each case should produce the same sequence of inserts and messages, with the same rule-code suffixes, as it did before the rename.